Entering a NOx emission value in unit 2 gives the wrong stored value: it is converted with the same factor that CO uses, so the result is off by roughly the ratio of the two gas densities. Also, the fallback for unit -1 in the NOx setter depends on the CO field, not the NOx field. NOx readings must convert and fall back correctly, or the stored emission data is wrong.

When givenEinheit is 2 and Em_o2 is not 21, the setters for Em_nounverd and Em_nox divide the value by 1.25 and by the oxygen factor 21/(21−Em_o2). The 1.25 matches the CO density and probably came across from the CO setter. NOx is normally expressed as NO2, so the conversion should use the NO2 density, 2.054. I am changing only that constant in the three NOx-related branches. The oxygen correction and the Em_o2 == 21 guard stay as they are. If Em_o2 is null, fak is null too, so the result stays null. The CO conversion elsewhere should keep 1.25, and I still need to check whether the matching getters or reverse conversions use the same factor.

The second bug is in the NOx setter's unit -1 branch. It checks Em_co == null before calling SetNox(value, 0), so a missing NOx value is only filled in when CO happens to be empty. I am changing the check to Em_nox. Tests should pin a known unit-2 input at a fixed O2 against the 2.054-based result. They should also check that unit -1 sets NOx when Em_nox is null, even when Em_co is already set.